Saving Meesho B2C settings works only when there is a single entry. With two or more settings, or two or more GST ledger rates, the save probably fails or writes the wrong values, so users cannot keep a full configuration. Reading settings back also breaks: if any text field was saved empty (null), such as a shipping or gift-wrap ledger name, loading the whole settings list fails with a logged error. Every entry should save correctly, and settings with blank text fields should load, with those fields coming back empty instead of causing a failure.

The save path for Meesho B2C settings loops over `meeshoSettings` and, for each one, sets `comm.CommandText` to the INSERT into MeeshoB2CSettings. It then creates and attaches a fresh parameter for every placeholder: `@IsCommonCustomer`, `@State`, `@TaxRate`, `@CreatedDate` and the rest. The GST ledger loop over `meeshoGstLedgerSettings` does the same with its own INSERT. The same `comm` object is reused on every pass, and nothing empties its parameter collection between passes. On the second item the command already holds a full set of parameters from the first item, and a second set with the same names is added on top. Depending on the provider, this either throws on the duplicate name or binds the first item's values again. In both cases a list longer than one does not save correctly.

The fix I want is to call `comm.Parameters.Clear()` at the top of each iteration, right after the command text is set, in both loops. I considered creating the parameters once before the loop and only setting their values inside it. That is arguably cleaner, but it means restructuring a long block of parameter setup for every column. Clearing keeps the existing per-iteration code unchanged and makes each INSERT start from an empty collection. That is a one-line change per loop and hard to get wrong. Clearing in the GST ledger loop as well also keeps it independent of whatever the settings loop left on the command, in case the two share a command.

The read side has a separate problem. The comment there already says it: `GetString` throws on a NULL column, so any stored setting with a null text value makes the whole read fail, and the error is logged and rethrown. Nothing in the save path stops these values from being null. Ledger names such as `ShippingExpenseLedgerName` and `GiftWrapExpenseLedgerName`, or `CustomerName` when a common customer is not used, are plausibly left unset. One such row then takes down loading of every setting.

For each string column I will check `reader.IsDBNull(i)` first and assign null when it is set, otherwise call `GetString`. In the settings reader this covers indexes 4 through 14, from ShippingExpenseLedgerName to CreatedBy. In the GST ledger reader it covers indexes 0 through 4, TaxRate through CreatedBy. Mapping to null, not to an empty string, keeps what was saved, so a round trip returns what went in. I will also rewrite the comment to say that nulls now come back as null. The boolean columns at 0 to 3 and the date handling through `DateTime.TryParse` stay as they are.

Null properties can surface elsewhere now that loading succeeds. Code that consumes these settings and assumed non-null strings, for example when building vouchers from `SalesLedger` or the GST ledger names, probably needs a look so it does not trip on null in a new place. The model classes presumably declare these as plain strings, so they already accept null.

Tests should save a list of at least two `meeshoSettings` with distinct values, and at least two GST ledger settings, then read them back. They should assert that each row keeps its own values and that no error is raised. A second test should save a setting with several text fields null, such as the two expense ledger names and the customer name, and confirm that the read succeeds and those properties are null while the others round-trip intact.